The business layer has accumulated dead code: redundant casts, throwaway object allocations that are overwritten at once, and locals that are assigned but never read. This clutters the code and triggers compiler warnings. Clean it up without changing any behaviour.

In this file, the transaction-log handler casts the result of JsonHelper.JonsToList<TRC_TrackCode_Trans_Log> to List<TRC_TrackCode_Trans_Log> before iterating it. Since the helper is probably already typed to return that list, the cast is noise; I should confirm its return type before dropping it. In the export routine, a TRC_WorkTask is constructed with new and then immediately replaced by GetWorkTask("", TaskNo)[0]. The first allocation is pointless, so I declare and assign in one step. Indexing [0] still throws if no task matches, and that stays as it is.

The same sweep covers unused locals elsewhere in the business layer. These include the result of db.Update and database.Insert, an unused parameter list, an unused deleteSql, and column arrays in the ALi export that only feed a column list that is never read. The Update and Insert calls themselves remain, so their side effects are preserved. No new tests are needed. Existing tests of the log import and the file export should pass unchanged.